The plugin's shared dictionary of glyph sprites is exposed under the one-letter name S. It is read from several places: the pin icon setter, the patch that reapplies icons, and the picker that builds glyph buttons. A reader who meets Plugin.S in those files cannot tell what it holds without jumping back to its declaration. The wanted outcome is a descriptive name for this registry, used the same way everywhere, including in the comments and log-related remarks that mention it. Behaviour must not change: the same lookups, the same counts, the same disabling when no sprites load.

Right now the plugin keeps an internal static readonly Dictionary<string, Sprite> named S. It uses an OrdinalIgnoreCase comparer. LoadSprites fills it with one entry per glyph key whose pin_ PNG exists beside the DLL, plus the "glow" sprite. Awake bails out when S.Count is 0. Update re-checks Enabled.Value and S.Count every frame. The loaded-log line subtracts one from the count when "glow" is present. Outside this file, the pin icon setter, the icon reapply loop in Patches, and the picker all call Plugin.S.TryGetValue.

The problem is only readability. S says nothing about its contents. The comments already have to explain it as "the sprite dictionary S", and code elsewhere reads like Plugin.S.TryGetValue(storeKey, ...), which forces a lookup of the declaration. I want the name to carry the meaning, so I'm renaming it to Sprites. That matches what the summary comment describes: glyph sprites by key plus glow.

I considered wrapping access in a helper such as a TryGetSprite method, or making the field private behind a property. The callers already use TryGetValue in a consistent pattern, though, and the picker also needs the "glow" entry directly. A helper would change the shape of the code for no gain. A pure rename keeps every call site structurally identical and makes the change easy to review. I also keep the field internal static readonly with the same comparer, so case-insensitive lookups still behave the same.

Comments need the same care as code. The header block, the note in Awake about Update staying idle, the glow-count explanation ("with all 24 glyph PNGs and glow present, ... Count is 25 and 24 is logged"), and the missing-file remark in LoadSprites all name S. Those comments should say Sprites so they don't point at a name that no longer exists. The log messages themselves never print the field name, so their text stays as it is.

Beyond this file, every reference to Plugin.S must move: the icon setter, the Patches reapply loop, and both lookups in the picker, for glow and for each entry.key. Other files may also touch it and probably need the same edit. A full build will catch any stragglers, because S will simply stop resolving. The one thing to watch is that nothing else in the Plugin class is already called Sprites, or is a local that would shadow it inside LoadSprites. I'll check that while editing.

No test should notice a difference in behaviour. A useful check is still to load with the glyph PNGs present and confirm the logged glyph count excludes glow. Then remove one PNG and confirm that the missing-glyph warning appears and that its picker button and icon are skipped. Finally, with no PNGs at all, confirm the plugin disables itself and Update stays idle. Together these show the renamed registry is the same object everywhere it is read.